Permit condition generation produces wrong output in several cases. Cross-references like "Condition 12" in English and French condition text are renumbered wrongly. One that points to the first condition is never renumbered. One renumbering can overwrite another or touch unrelated text. A load chart row with a blank or unknown reference permit number crashes generation. Always-included conditions go through rule evaluation. A standard condition can stop rule evaluation early. The single-operate HTA length carries over to rows where it does not apply. Permits must list correct, consistent conditions in both languages.

The renumbering of "Condition N" references in EnText and FrText has two faults. The loop goes forward through the regex matches and calls string.Replace with the matched text, and Replace rewrites every occurrence in the whole string. So if "Condition 3" becomes "Condition 5" and a later match was already "Condition 5", that later pass rewrites both. Also, "Condition 1" is a prefix of "Condition 12", so replacing it changes the longer reference too. The second fault is the guard `replaceNbr > 0`. It treats index 0 as "not found". A reference to the condition that sits first in mcsPermitOdowCondDtoVos is therefore never renumbered, even though `0 + 1 + fixNbrOfCond` is a valid number.

For the first fault I want each match rewritten only at its own position: remove `matches[i].Length` characters at `matches[i].Index`, then insert the new text there. The new text can differ in length from the old, which shifts every later offset. So I walk the matches from last to first, and the earlier indices in the MatchCollection stay valid. This is simpler than adjusting offsets or using Regex.Replace with an evaluator, and it keeps the existing loop shape. For the guard, the real question is whether a row with that RowSeqNbr exists, so I test `items.Count() > 0` instead of the index value. A number with no matching row still leaves the text alone. The French block gets the same treatment, and I update the comments to match.

In the load chart loop, `refpermitnbr` comes straight from VceFileNbr. If that is null, Trim throws. I add a null check before the empty test. getPermitDtoByPermitNbr can probably return null for a number it does not know, and the next line reads AccountNbr and other fields from the result. When nothing comes back I skip that row with `continue` rather than fail the whole permit.

cons_static is the list that goes into rule evaluation. It currently takes all of permitConditionsDtoVos. Conditions with AllwaysInclude set should not depend on rule outcomes, so I filter them out here. I still need to check where always-included conditions get added, to make sure they are not lost. In the rule loop, the outer break currently fires whenever DeleteChk is true. Only the old comment ties standard conditions to ending with DeleteChk false. I make it explicit that the early stop applies only when Category is not "S". A standard condition then always keeps evaluating its remaining rules, whatever DeleteChk holds.

HTA_LENGTH is set to HTA_LENGTH_SINGLE_OPERATE when LdDesc is "O" and NbrOfAxlePwrUnit equals axleTires.Count, but nothing resets it. Every later row and condition inherits the single-operate value. I add an else branch that sets ODOWSettings.HTA_LENGTH, so each row gets the value that fits it.

Tests should cover several cases. Text referencing the first condition in the list must get renumbered. Text with both "Condition 1" and "Condition 12" must have each rewritten independently. Text where one target number equals another source number must not be rewritten twice. Unknown numbers must stay unchanged, in both English and French. A chart row with null VceFileNbr, and one whose permit lookup returns nothing, must not throw. Always-included conditions must not be evaluated by rules. A standard condition must keep evaluating after a pass. A non-matching chart row after a single-operate row must get the standard HTA length.